The "clone area with NC units" dialog is bare and confusing. It has no title. Its area combo box and name text box have no captions, so users must guess what each field is for. The only way out is the OK button stretched across the bottom, and there is no Cancel. The dialog should read like a normal Heureka dialog: a title, a caption over each input, and OK and Cancel buttons at the lower right. Enter should confirm and Escape should cancel.

Right now the constructor of CloneAreaWithNCUnitsDialog adds four controls and sets Height = 180. The controls are the checkbox, the new-name text box, the root-area combo box, and a single OK button docked to the bottom. Because the controls dock, the order of the Controls.Add calls decides the layout. Nothing labels the combo box or the text box, the form has no Text, and the OK button's Click handler calls cloneArea() as the only action. A user who opens the dialog by mistake has only the window's close box to back out.

I'll put the OK button and a new Cancel button into a right-to-left FlowLayoutPanel docked at the bottom, so they sit together at the lower right instead of one stretched button. Cancel uses Resources.Cancel, the existing localized string, which needs the Properties using. It also gets DialogResult.Cancel, so it closes the dialog without any handler. I'll set AcceptButton and CancelButton so Enter and Escape work. Each input gets a top-docked Label, added right after its control so it docks first and lands above it. Setting ClientSize instead of Height keeps the visible area predictable whatever the border and title bar take up.

One edge case is that AcceptButton routes Enter through okButton, so it goes through cloneArea() like a click would. The HabitatModelDataRemover dialog gets the same treatment for consistency, except that it sets no AcceptButton. To test, open the dialog and check the labels sit above their fields, Escape closes it without cloning, and Enter clones exactly as clicking OK does.